The copies spinner in the print settings dialog, shown both for the global defaults and for a single queue item, takes its upper limit from a bare numeric literal. The comment next to it says the range must run up to int.MaxValue so that the value read back always fits the int that GetInt returns. The literal hides that intent, and the two places could drift apart unnoticed. I want the limit to state its meaning directly in both places, with the dialog behaving exactly as it does now, so the bound stays tied to the int read-back.

Right now both the defaults list and the per-item list call AddLongUpDown with 1L as the minimum, 1L as the step, and 2147483647L as the maximum. That literal equals int.MaxValue. The comment above the defaults call already gives the reason: the value read back must fit the int returned by GetInt. The other comment stresses that both lists must use the same section and keys, because Ok_btn_Click reads the grid back by those keys, so the two calls are meant to stay in step. Nothing is broken at runtime. The trouble is that a reader has to recognise the number, and an edit to one copy of it would not look wrong.

My fix is to pass int.MaxValue in both calls. It widens implicitly to the long parameter, so the bound stays exactly the same. I am not adding a shared named constant, because the framework value already says what is meant and matches the wording of the comment. I am also not switching the read-back to a long getter, because that would change how Ok_btn_Click handles the value rather than just making the bound clearer. The seventh argument to AddLongUpDown, the minimum, stays at 1L, and so do the step and every other argument.

No other code has to change. A useful test would open the dialog for the defaults and for an item, set the copies field to its maximum, and check two things: the spinner stops at int.MaxValue, and the value read back through GetInt arrives without overflow. A second check would confirm the minimum of 1 still holds.